The socket listener fails when the machine has no address in the default gateway's network, or when that lookup throws. The local address comes back empty, and stopping a listener whose thread never started throws. It should still start on loopback and shut down cleanly.

Today the address lookup loops over the local addresses and exits once it finds one matching the gateway's network. It then returns m_Address, which stays Nothing when nothing matched. On an exception it logs and returns Nothing as well. A caller binding to that probably fails, so the listener never gets a thread. Then [Stop] calls m_ListenThread.Interrupt() on a null field and throws before Dispose runs. I still need to check how the callers handle a Nothing address.

I want the lookup to fall back to IPAddress.Loopback in both the no-match and the exception case, rather than making every caller check for Nothing. The listener stays reachable from the local machine, which is enough here. [Stop] gets a null-conditional Interrupt so Dispose always runs. The trade-off is that remote clients cannot connect in the fallback case, and that should stay visible in the log. Tests should cover three things: with no gateway match, the lookup returns loopback; when the lookup throws, it returns loopback; and Stop on a listener whose thread never started does not throw.